After answering a question (a fridge temperature, today's row of a table question, or a scale rating from the calendar), the screens that list locations and their controls must still show how many answers are saved for each control. These counts are computed by queries against the stored Temporary entries. The query that filters by control ids needs to translate reliably, so the saved counts are correct and the screens load instead of failing.

In the three places that compute SavedCount, including GetLocationByDims, the code builds controlsId as a long array. A leaf control uses its own id, and a parent uses its children's ids. Each place then passes `controlsId.Contains(x.ControlId)` inside a Count predicate on `Connection.Table<Temporary>()`. The SQLite query provider has to turn that expression into SQL. With an array, Contains is not an instance method; it binds to an extension method, and depending on the compiler that may be Enumerable.Contains or a span-based overload. I suspect the provider does not reliably recognise the form it gets here, so the count probably throws or is built wrongly. A List<long> has an instance Contains, which gives a plain, predictable method call that the provider can map to an IN clause.

So I am switching all three sites to build a List<long>: `new List<long> { c.ControlId }` for leaves and `ToList()` for parents. The leaf/parent choice and the other filters stay as they are: location, IsLocked == false, and typesList. typesList already works through Contains, so I should check what type it has. I should also look for any other `Table<...>` query in the project that uses an array's Contains. Edge case: a parent whose SubControls is empty gives an empty list, and that should simply count zero. The tests should answer a question and then return to the list screens, checking both that the answer is queued and that those screens load. Ideally they also check that SavedCount reflects the saved entry for a parent control.